Publishing a car listing currently squeezes several choices into 0/1 flags: proxy purchase, price type, car state, car source and payment type are each 0 for one named value and 1 for everything else. Every other distinction is lost. The publish call also throws before any request goes out when the listing has no Car or Province. The listing should go to the backend whole, under its own field names, with no values collapsed.

Right now the publish method builds an anonymous object by hand. It reads carName and carModelId from carSource.Car and Id from carSource.Province, so a null in either throws a NullReferenceException before the HTTP call. It maps five fields to 0 or 1 by comparing each against a single enum value, and it sends the car name twice, as carName and as goodsName. The publish command in the view model now fills a CarSourceItem directly, using the model's own property names such as BrandId, OilTypeId, GoodsNumber, Procedure and IcolorId, and checks IsValid first. Remapping that object again here would only bring the lossy flags back. The simplest fix is to pass carSource straight to PostAsyncJson and let its JSON names define the wire format.

Without the hand mapping, this method no longer dereferences Car or Province, so a missing one no longer fails here. How enums and optional fields serialize now depends on the attributes on CarSourceItem, and that still needs a look. A test against the local test server should publish a listing from a signed-in seller. It should check that a non-default price type or payment type arrives as set rather than as a 0/1 flag, and that the call returns true.